The tray menu's "show main window" item is held in a variable called `sparkItem`, which has nothing to do with what the item does and misleads anyone reading the code. Its name should describe its purpose. Tray behaviour must stay exactly the same.

In `TrayIcon`, the menu item whose header is `I18n.T("tray.show")` is stored in `sparkItem`. Its Click handler either gives up a running hide-and-seek game (`HideSeekGame.IsPlaying`) or shows and activates `App.MainWindow`. The surrounding comment already calls it "the show item", so the variable name is the only thing that doesn't fit. I'm renaming it to `showItem` to match the header key and the comment. The same cleanup is going on elsewhere with other vague names, such as `forceQingqiu` in the debug menu and `ver` in the divination sheet.

The variable is local to the constructor, so the declaration, the Click subscription and the `menu.Items.Add` call are the only places that refer to it. Nothing outside depends on it. The header text, the handler logic and the item's position in the menu all stay the same, so there's no behaviour to test beyond the project still compiling. A manual check can confirm that "show" still reveals the window, or gives up the game when hide-and-seek is running.